The editor's tool bar offers select, move, rotate and scale, plus undo, redo, copy and delete. Aligning models (left, centre, right), hiding the selected models, hiding all the others and showing everything again exist as editor actions, but the bar has no buttons for them. Users should be able to do these from the tool bar. Each button should be enabled only when the selection allows it: aligning needs at least two models and showing all needs no selection. This keeps the bar consistent with what the editor can already do.

Today ToolBar builds eight tools with the local Tool helper. Each call takes a sprite name, a StatesManager state, a number, and whether the tool is a one-shot button. Select, move, rotate and scale go in the "工具" group. Undo, redo, copy and delete go in the "操作" group. The bar's mAllBtnArr field is set to a hand-written list of those eight game objects. The states State_LeftAlign, State_CenterAlign, State_RightAlign, State_HideEntitys, State_HideOtherEntitys and State_ActivateAllEntitys already exist, but nothing on the bar switches them on.

I add six more Tool calls, all as buttons, and append them to the "操作" group after delete. The number argument is probably the minimum selection that enables the tool. Copy and delete pass 1, so I pass 2 for the three align tools and 1 for hide and hide-others. For show-all I leave the number at its default and name only button, because showing everything should work with nothing selected. I should confirm that the default really means no requirement.

I could extend the mAllBtnArr list by hand a second time, but it already duplicates the group lists and would drift again. Instead I fill it from the bar's own ToggleData children with GetComponentsInChildren(true), which also picks up inactive ones. That gives every tool in hierarchy order. It needs System.Linq. Whatever reads mAllBtnArr, probably to enable or disable buttons, now sees fourteen entries in hierarchy order instead of eight in the old listed order. That code still needs a look in case it relies on the order or the count. I also need to check that no other ToggleData sits under the bar.

A test should drive the new buttons through the bar by their names: ZuoDuiQi, ZhongXinDuiQi, YouDuiQi, YinCangXuanZhong, YinCangQiTa and JiHuoSuoYou. It should check that each button is interactable before pressing it. It should also check that ZuoDuiQi is disabled with one model selected and enabled after selecting all. Then it should confirm that the three align buttons move the models as the states did, and that hide, hide-others and show-all change which models are visible.